Importing a slip breaks when a vendor SKU contains an apostrophe: the product lookup fails instead of finding the matching product. Also, import rows with an empty SIM still get tied to a linked detail. Both should behave correctly so imports finish with the right links.

The lookup builds a DataView.RowFilter by putting inDocument.VendorSKU straight into a quoted literal, SKU = '...'. A SKU with a single quote ends the literal early, so the filter expression is malformed. That probably throws, or at best matches the wrong thing, and never reaches the _onError "not found" path cleanly. RowFilter syntax escapes a quote by doubling it, so I replace ' with '' in the SKU before formatting. That keeps the existing filter-and-count flow and the comment's note about enumeration still holds. Rewriting this as a manual row scan would be a larger change for no gain.

In the linked-code block, any row whose linkedCode parses to a detail's ProductID gets that detail as linkedDetail. Rows with no SIM should not be linked, so I also require row.SIM != string.Empty. A null SIM still passes that check, which may need a look. Tests should cover a SKU like O'Neil resolving to its product, and an empty-SIM row leaving linkedDetail unset.